When the main window's Run processes all files, the progress dialog has no proper way to finish. Today the owner tears down its thread with an abort. I want the dialog to close on its own once the batch finishes or the user presses Cancel, with its thread ending cleanly.

The progress dialog, frmProgressBar, runs on its own thread. Its timer1_Tick copies the owner's m_Progress_iCurrentVal and m_Progress_strDesc into the bar and label, and nothing more. button2_Click only sets the owner's m_bCancel, and the dialog stays open until the owner closes it. At the end of the batch the owner calls thrdAIProgress.Abort(). That ends the dialog by force instead of letting ShowDialog return.

My plan is to have the tick close the dialog whenever the owner's m_bCancel is set. The Close then runs on the dialog's own thread, which is needed because a form should not be closed from another thread. The owner sets m_bCancel, calls Join and clears the thread reference. A user's Cancel closes the dialog on the next tick in the same way, and the doc comment on button2_Click should say so. A test should run with checkAllFiles checked and then check three things: no frmProgressBar remains open, thrdAIProgress is null, and the main form is visible again.